When several DASYLab versions are selected for driver installation and one of them has a DasyLab.ini with no free DLAB_UXn.DLL slot, the install fails with an error instead of handling that version properly. The installer should tell the user in an "Information" message that no free slot is available and leave that ini file exactly as it was. Other selected versions should still behave as before: an already-registered ini stays untouched, and a version without an ini is reported as failed.

In FrmMain, when the driver is not yet listed in DasyLab.ini, the code searches data2 for an empty slot. It starts with index at 1 and loops while data2.Length > (index - 1), reading data2(index) on each pass. That condition still holds when index equals data2.Length, so if no line matches as a free slot, the loop reads one element past the end of the array. A free slot usually ends the search early, which hides the problem. An ini whose DLL lines all name some other DLL walks to the end and fails, so the user never gets the "no free slot" outcome.

The fix is to tighten the bound to data2.Length > index, so the last read is data2(data2.Length - 1). I am keeping the start at 1 and the matching rules in the loop body unchanged. I am not wrapping the read in a try/catch, because the bound itself is what is wrong. After the loop, the code for the no-slot case probably already shows the message. I still need to check that it runs once the loop ends normally and that it does not write the ini.

The existing test gains a third version. Its ini13 has every "=DLAB_UX" replaced with "=OTHER", so there is no free slot. The message box is modal, so a timer ticks inside its loop. It records the caption of the first open form that is not FrmMain and closes it. The test asserts that the caption is "Information" and that ini13 is byte-for-byte unchanged. The existing checks for version 11 (registered) and version 12 (no ini) stay as they are.